If a ping has just been sent to the wall and its gift-box reveal is still playing, searching for a ping by code via Find Ping loses the search. The wall reloads with the ID filter, but once the cut-short reveal finishes, the filter is cleared and the wall shows everything again. A search started during a reveal should keep its "ID: #code" filter. The wall should also come back clean: no cell left scaled by the interrupted reveal, and the wall still accepting taps. Today, searching right after posting a ping silently does nothing.

When a cell is reused for a different item while its `giftboxSequence` is still active, `UpdateContent` calls `giftboxSequence.Complete(true)`. That ends the reveal for the previous item but also fires its callbacks. So the reveal reports its end as though it had run normally, and that probably triggers the wall's refresh. When the reuse comes from a Find Ping reload, the refresh lands after the search has set the ID filter and clears it. Completing the sequence was meant to stop the reveal from scaling the new content, and it does that. The callbacks are the problem.

I want the reveal brought to its end without callbacks, so I call `Complete()` without the callback flag. The scale then settles, but whatever the completion callback did to tidy up no longer happens. The visible part of that is the reveal's canvas, so I destroy `canvasObject` at once. I won't suppress the refresh on the wall side instead. The wall can't tell a reveal cut short by a reload from one that finished on its own, while the cell knows the exact moment it switches items. The wall raycaster needs a look: if the reveal's callback is what re-enables it, something else must now leave it enabled. I'll check the other code paths before relying on it. I'll also update the `UpdateContent` doc comment, since it currently says the reveal "ends (and reports)".

The earlier test cancelled the filter during the reveal and then checked cell scale and the raycaster. That path doesn't show the bug, because clearing an already-cleared filter looks the same. I'll move those checks into a new test that sends a ping to the wall and waits until its reveal has begun. It then opens Find Ping, searches that ping's code, and waits for the main view without the loading view. It runs past the point where the cut reveal would have ended. Then it asserts that the filter still reads "ID: #" plus the code and that `CheckAnyFilterApply` reports a non-zero type. Last, it checks that every `UICell` has unit scale and `wallRaycaster` is enabled.